When a validation error payload includes a title, text and button label but has no "reason" entry, the error-handling path fails instead of showing the custom error. It should still show the header, description and button, just with no error code.

Today, when title, text and buttonText are all non-null, the code fills CustomValidationError's header, description and first button label. It then calls jsonData.Get("reason") and deserializes that into CustomValidationReason without checking first. If the payload has no "reason" key, that lookup probably throws. That sends control to the catch below and skips the error-code step. If the lookup instead returns null, the ToString call fails. Either way, the intended outcome is lost for a payload that is otherwise valid.

I'll guard the lookup with jsonData.Has("reason") and fall back to a null reasonData. I'll also use a null-conditional check on reasonData?.data, so a missing reason and a reason with no data take the same path and no code is recorded. I'm leaving the empty-error-list case alone: the existing comment says it throws into the catch. The comment above the branch needs updating to say that no "reason" means no code. A test should feed all three display strings without "reason" and check that the header, description and button label are set and no exception escapes.